In the GUI test fixture, the private read-only property that returns the text of the "outputbox" text box is named in lowercase, `log`. That breaks the C# convention the rest of the code follows for properties, and it reads like a local variable or field in every assertion that uses it. I want the property renamed to follow PascalCase, with all of its uses updated to match. Test behaviour must not change: the same assertions should run against the same log text.

The fixture has a small set of helpers for driving the main form. `control<T>(name)` finds a control by name with `form.Controls.Find(name, true)[0]` and casts it. Next to it is a private getter, `log`, that returns `control<TextBox>("outputbox").Text`. Each test clicks the compile or upload button and then asserts against that string: the missing-file errors, the "[info] C output can be found here" and ELF messages, the "Cannot start: another operation is running." line, and the MKDIR and upload status lines.

The issue is only about naming. C# properties are normally PascalCase. A lowercase `log` looks like a field or a local, which matters in a test file where most lines are assertions of the form `StringAssert.Contains(..., log)`. The `Log` name makes it clear that the value is a property, not a field or a local. The other helpers in this file, such as `control`, `nxc`, `click` and `wait`, are lowercase methods too. I am not renaming them here. The request is about the property, and renaming the methods would make the change much larger for little gain.

I could also turn it into a method like `GetLog()`, which would make the re-read from the text box more obvious. I am keeping it as a property, though. The value is cheap to compute and has no side effects, so a property fits, and it keeps the assertions as short as they are now. A rename keeps the change mechanical and easy to review.

Every use has to change with the declaration, or the file won't compile. The uses are in the missing-file test, both of them after the compile and upload clicks. There are several in the compile test. There are several more in the upload test, after each of the three upload clicks. The property is private, so nothing outside this class can depend on the old name. A plain text search for `log` would be risky, because strings like "Error:" or "prog" don't contain it, but identifiers elsewhere might. I will rename it through the IDE or change only the whole-word uses inside the assertions. `MainForm.LogHead` already uses PascalCase and has to stay as it is.

There is one edge case to watch. A local variable or parameter named `Log` could now shadow the property, and a `using` could bring in a type called `Log` and make the name ambiguous. I will check the imports at the top of the file for either case. The assertions that compare by position, `AreEqual` against the full text and `EndsWith` on the last line, depend only on the value, so they are unaffected.

No new test is needed, since behaviour does not change. The check is that the fixture builds and the existing tests pass. They should still compare the same strings, with `LogHead` prepended in the exact-match cases, and still catch the overlapping-click message.